In the picture editor, switching out of preview mode leaves the editor UI stale, because the refresh is skipped on that path. Toggling preview in either direction should leave the UI refreshed and consistent, so users don't see outdated state after returning to editing.

Today OnViewTogglePreviewModeCommand raises DisableUIUpdates, does the switch inside a try, and lowers the counter in finally. UpdateUI is called only after the try block. The branch that switches back from preview returns early from inside the try, so the finally runs but UpdateUI never does. The doc comment even states this. The result is that only the switch into preview refreshes the UI. The InUpdate query path is a separate early exit and is probably outside the try, but that still needs a look.

I could add a second UpdateUI call before the early return. Instead I put it in the finally block, after the decrement, so every exit from the try refreshes the UI and nobody can miss it when they add another return later. Ordering matters: UpdateUI has to follow DisableUIUpdates-- so it does not run while updates are still suppressed. As a side effect, UpdateUI now also runs when the switch throws. If UpdateUI itself throws there, it would hide the original exception, which I accept for now. The doc comment needs rewording to match. A test should toggle into preview and back again, then check that UpdateUI ran both times and that DisableUIUpdates returned to its starting value.